When the used-weights lookup fails inside the eccentricity test load rule, the rule still reads the query result's value as if the lookup had worked. That can throw or check against bad data. A failed lookup should make the rule fail instead.

Inside the rule in EccentricityTestLoadSpecification, each load that gets past the early return true sends a GetWeightsQuery for l.UsedWeights through _courier. It blocks on the result with GetAwaiter().GetResult() and then reads .Value straight away. The comment even says the value is read without checking whether the query succeeded. If the query returns a failure, reading Value probably throws, or it yields something meaningless. The gram-total comparison that comes next then either blows up the whole specification or judges the load on nonsense. The fix is to keep the result object, check IsFailure, and return false. Only then do I pull out Value for the conversion and rounding comparison.

I keep the synchronous call as it is. Making the specification async would touch the ISpecification contract and everything that calls it, which is more than this problem needs. Returning false means "this load isn't acceptable," which fits when its weights can't be verified. The early return true for the earlier case stays as it is. A test should stub _courier to return a failed GetWeightsQuery result and assert that the specification is not satisfied rather than throwing. Another test should confirm that a successful lookup still goes through the equality check.